Across the library, several constructors and MessageSocket's send path do their own argument checks: null guards, and a payload-size cap in SendFrame. The wanted outcome is to drop that local validation consistently and leave these checks to the callers and the lower layers.

MessageSocket's constructor throws ArgumentNullException when linkDevice is null. SendFrame rejects any payload longer than MaxPayloadLength with an ArgumentException. That limit is LinkDevice.OutputPacketSize minus FrameParser.HeaderLength minus one. EndianBinaryReader, EndianBinaryWriter, PelnorenCommands and CommandQueue have the same null-coalescing throw on their injected dependency. I will remove these guards in all of them, including the MaxPayloadLength property, which nothing else uses once the check is gone. Keeping the cap in MessageSocket ties the socket to one framing rule. I still need to check whether the link device or the frame writer enforces the packet size, so an oversize frame is not silently truncated.

The behaviour change matters at the edges. A null argument now fails later, with a NullReferenceException on first use instead of an ArgumentNullException in the constructor. CommandQueue fails at once, because its constructor subscribes to MessageReceived. MessageSocket fails in the reader thread it starts. Tests should pin down that SendFrame no longer throws ArgumentException for a long payload, and what the lower layer does with it.